GamePlat's Init, Login, Pay and DoAction quietly log "no platform" and do nothing when no platform has been handed in. That hides broken wiring. The host always supplies the platform before use, so these calls should go straight to it and fail loudly if it is missing.

Today each GamePlat entry point first checks whether plat is null. If it is, it logs a "GamePlat.<name>: no platform" line (DoAction also puts the action id before the colon) and returns, and DoAction returns string.Empty. So a host or test that forgot to set plat sees logins, payments and actions vanish without an error. Init also skips App.CreateSDK in that case. I want these methods to delegate directly to plat. A missing platform then throws at the call site instead of hiding in the log. I considered replacing each guard with an explicit exception, but the contract is that the host sets plat first, so plain delegation is enough. One edge case remains: Init calls App.CreateSDK before touching plat. With a null plat, the SDK object is created and then the next call throws.

The test world has to follow the same contract, so its module initializer now sets GameSDK.GamePlat.plat to a PhonePlatform before any test runs. Any other code that relied on the silent fallback probably still needs a look. Tests should pin down that Init, Login, Pay and DoAction reach the handed-in platform, and that DoAction returns whatever the platform returns.